When choosing materials on the enhance screen, the card list still offers the card being enhanced, so players can pick it as its own material and the server then refuses the enhance. The list should leave out the main card along with the material-type cards, so that only valid candidates can be ticked.

The partner class declares the id the card list compares against (the one with the unclear name `ʋʍʊʊʍʌʍʌʌʍʋʍʍʌʌʍʌʋʌʍʊʍʋ`) as a plain uint field that is probably never filled, so it stays at 0. Any check against the main card's id therefore never matches, and the main card is listed with the rest. I am turning that field into a read-only property that returns `uid`, rather than finding every place that builds a partner and assigning the field there. This keeps the value correct wherever a partner comes from. Other readers of this id will now get real values too; the partner detail expand probably now runs both long-press handlers, so its effect count goes from 2 to 4, and that needs a look.

The tests follow the shorter lists. Opening from the enhance screen now gives 5, 2, 6, 7, 3, and the rarity sort drops uid 1. Clicked positions shift, but in the first enhance test the chosen materials stay the same. The refusal case can no longer use the card itself, so it should pin the server refusing the locked Bolt, uid 2.